The alarm and parameter view models are hard to read. They have one-letter locals, temporaries that are only returned, a redundant cast, names that say the wrong thing (such as a "minutes" variable that holds hours), a misspelled public method and a misnamed click handler. These should be tidied so the code reads clearly, with no change in behaviour.

In this alarm detail view model, the constructor stores the data factory in a local named service only to call GetDataService on it. The poll method awaits GetAlarmDetails into apiData and then returns it. When it sets the chart axis, it casts option.Value to int. Here, as in the parameter view model, option is probably an Enumeration<HistoryTimeFrame, int>, so Value is already an int and the cast does nothing. I will inline the factory call, return the awaited result directly and drop the cast. The AddHours argument is the same either way, so the axis still spans the selected hours back from _lastPollLocalTime.

Across the other view models, the worst names get fixed. timeFrameMinutes really holds hours, and fullRange is a nullable poll time, so I rename both. The l, i, a, d and s locals get descriptive names. UpdateAlarmVisiblity is public, so every caller needs checking. NavigateToPreferencesPage_OnClick actually opens the notification list, and it is probably wired up in XAML, which has to change with it. There is no new behaviour to test. A build plus the existing chart-axis and alarm-list checks should show nothing moved.